The shared static settings class is hard to read and easy to break. Every per-device array in the xml, opt and mod groups is sized with a bare 255. The crosshair argument position is a raw 0 or 1, both here and in the chart code that sets it. The multiple-file selection mode starts as a bare 0. Two grid comments have Recipe and Datalog the wrong way round. In the file-scan routine, a variable called "date" actually holds the file number. I want named values, correct labels and honest names, so that future edits cannot drift out of step.

Right now the device tables in the three settings groups (xml_device_*, opt_device_* and mod_device_*) are each allocated with a literal 255. That is 25 arrays per group: Alias, Ip, Mac, Nick, Type, User, Pasw and the eighteen bck_* fields. Code that copies between the groups probably assumes they all have the same length. Nothing ties them together except that the same number was typed many times. If one is ever resized alone, the mismatch only shows up when an index goes out of range. I will size all of them from one named dimension. I intend that dimension to hold the current capacity, but I still need to confirm its value where it is declared, so that this stays a pure rename.

opt_chart_Where_Show_Argument and its default def_opt_chart_Where_Show_Argument are plain ints. In the chart code, 0 means the crosshair content goes to the legend and 1 means it goes to a label at the cursor. Those meanings are only implied by the switch on "Legend" and "Label", where the literals are assigned. I will give the two positions names. Both initialisers here will use the legend name, and the chart switch will assign the legend or cursor name in place of 0 and 1. Anything else that reads this value, such as setVisibilityArgumentTitle or the options save and load code, probably still compares against 0 or 1. Those readers need a look so that the constants' values line up with the literals they replace.

multipleFileSelection starts at 0. I will start it from the named selection mode for the maximum-points case instead. This one carries more risk than the others. If that named value is not 0, the starting mode changes. Before relying on it, I need to check the declaration and every place that branches on multipleFileSelection. I chose an enum-like set of named ints over a real enum because the other settings fields are plain ints and are persisted that way. Switching to an enum would ripple into serialisation for little gain.

The comments above gridControlLoggingsT and gridControlRecipesT are swapped. The loggings grid is marked Recipe and the recipes grid is marked Datalog. I will simply exchange the two labels so each matches the control beneath it.

In the routine that scans a directory for logged files, a local called date receives the first nine characters of each name. That value goes through int.TryParse only as an acceptance test and is then stored as text in iFileNumb, so leading zeros survive. The real date is parsed separately from the substring starting at index 10 into parsedDateTime. The name "date" makes the assignment to iFileNumb look like a bug. I will rename the local to fileNumber and leave the logic exactly as it is.

For tests, I want to check that every device array in the xml, opt and mod groups has the same length as the named dimension. Toggling the crosshair between "Legend" and "Label" should store the legend and cursor constants, and a settings round-trip should restore the same mode. The file-scan routine should still report a nine-digit file number with its leading zeros, and the date parsed from index 10. A fresh start should give the multiple-file selection mode I expect once I have confirmed the named value.